When the EMF spool parser meets a truncated spool file, it reports the problem with different error codes depending on where the data runs out. A file cut inside the SPL header gives UnexpectedEof, and a file cut between pages gives InvalidSize. Anyone checking the parse result for "this job is truncated" has to know both codes, and InvalidSize suggests a malformed record rather than missing data. Every truncation should be reported as one end-of-file error code, and a non-spool input should still be refused as a fatal error.

In Analyse, the parser reads the magic and then the SPL header size with stream.ReadDWord and assigns both to uint. If the magic is not 0x00010000, the input is refused. Otherwise it reads the rest of the header into a buffer. When the stream cannot fill that buffer, it adds a fatal message with JobParseErrorCode.UnexpectedEof ("EOF Title"). Later in the record loop, a short read at the point where a page is expected adds a fatal message with JobParseErrorCode.InvalidSize ("(0x00)"). Both conditions mean the same thing: the file ends early. InvalidSize is also misleading, because the size is not wrong, the bytes are simply missing.

I'll use JobParseErrorCode.EOFError at both sites and keep the message texts and positions unchanged, so existing logs still read the same. I'm not adding a separate code for each site. Callers care that the job is truncated, and the page number is already in the text. The ReadDWord calls in Analyse get an explicit (uint) cast. The new metafile record parser also converts ReadDWord results explicitly, to EMRTYPE and int, so ReadDWord probably no longer returns uint directly. Without the cast these assignments would probably not compile. I still need to check the remaining ReadDWord uses in this file for the same issue.

The tests should build a small spool in memory: an SPL header with a title, a DEVMODE asking for two copies, and two one-page metafiles. They check the title, page count, copies, per-page colour and the A4 format. A second test feeds PDF bytes and expects a fatal ProtocolError. A third cuts the job at 20 bytes, which lands inside the SPL header, and expects EOFError.